The state dump prints every new engine event on its own line. Calls made every frame, such as the level hiding the banner each frame, flood the output with identical lines. Runs of repeated events should be collapsed into a single entry with a repeat count, so the dump stays readable.

Right now the dump method walks `Engine.Events.Skip(printedEvents)` and appends each event as "> " plus the event text, then moves `printedEvents` up to `Engine.Events.Count`. Anything triggered once per frame shows up as one line per frame. The banner hide in the level is the obvious case, so the real changes drown. I want to take the new events into a list first and then scan it. At each position I look for the longest consecutive repetition of a block one or two events long. I print that block once, add " (xN)" when it repeats, and skip past the whole run.

I cap the period at 2 because a frame often emits a pair of calls, and longer blocks risk grouping things that only repeat by accident. When both periods match, I keep the one that covers more events. A strict greater-than means a tie goes to period 1. A run counts only if it repeats at least twice. An empty list should produce nothing. Tests should cover a single repeated event, an alternating pair, a lone event with no suffix, and a trailing partial block that stays uncollapsed.